The success code of the NFC API is written as a bare 170 in several places: the connect checks on two pages, the BurnSeed check before logging, the doc comments, and the tests. Readers cannot tell what 170 means, and the copies can drift apart. Every one of these places should use the API's named success result.

Today ConnectReader hands back the raw API return code as Item1, and each caller compares it to the literal 170. That happens on the page that reports a connection, on the page that connects and then programs tokens after BurnSeed, and in ApiCommandTests for both the connect result and the burn result. The doc comments also say "170". The number carries no meaning on its own. The NFC API already exposes the value as NFCApi.NFCRETURN.NFCOTPCOMM_SUCC, so I'll compare against that everywhere instead of defining a new constant of my own, which would duplicate it.

Behaviour shouldn't change: the condition is still equality with the success code, and anything else is still treated as failure. The comments in ConnectReader's summary and ProgramBtn_Click's summary need updating to name the constant. In the tests, I probably need to confirm that NFCOTPCOMM_SUCC is an int constant rather than an enum member. Otherwise Assert.Equal against an int return will fail to resolve or compare wrongly. The tests should keep checking that connect succeeds and that a burned seed yields a six-digit OTP.